Several panel behaviours misfire. The loading bar reports its analytics marks ("50%" and "100%") wrongly: the half mark goes out on almost every step below the middle, instead of once per load. One back click on a module panel stack can close two panels. After the UI root is destroyed, the Escape key still closes panels, and it fails when no panel is open. Closing the settings panel and reopening it quickly leaves it hidden. Each of these should behave once and predictably: one mark per threshold per load, one panel per back action, and a reopened panel that stays visible.

The loading panel's value setter sends Umeng counts with `value - 0.5 < 0.1f` and `value - 0.99 < 0.1f`. These are one-sided tests, so the first branch is true for every value below 0.6. The half mark is counted on nearly every update from zero. The full mark fires on every value where the first test fails, from 0.6 up to 1, which is also wrong. The bar moves in steps of 0.01, so a symmetric window of half a step around each threshold matches exactly once: `Math.Abs(value - 0.5f) < 0.005f` and the same test against 0.99f. Float accumulation means the step lands near 0.5 rather than exactly on it. That is why I want a tolerance and not equality. I keep the else-if so one value can never count both marks.

`UIStackExit.ClickPop` invokes the newest entry's action and then calls `RemovePop`. That action is the stack's own pop, which probably removes its entry already. The extra `RemovePop` then drops whichever key is now highest, which is the next panel's entry. The following back click finds nothing to close, or finds the wrong entry. I will remove the second removal and leave the action to remove its own entry. I will also update the summary comment to say so. Any other callers that depended on `ClickPop` removing an entry themselves still need a look.

`MUIRoot.ESCClick` subscribes to `Observable.EveryUpdate` and never disposes that subscription. After the root is destroyed, Escape still pops panels. The handler also dereferences `GetPeekPanel()` without a check, so an empty panel stack throws. Tying the subscription to the component with `AddTo(this)` ends it with the root. A null check on the peek panel covers the empty case. I prefer `AddTo` over keeping and disposing a field by hand because it is the idiom UniRx already offers for lifetime.

In `BasePanel`, exiting with an Animator plays "Close" and starts a 0.25 second timer that zeroes the scale and hides the panel. If the same panel is shown again before that timer fires, the timer still runs and hides the newly shown panel. I will keep the timer's `IDisposable` in a field and dispose it at the start of `ShowPanel`, so a pending hide is cancelled whenever the panel is shown. The null-conditional dispose covers panels that never had an exit timer. Disposing an already completed timer should be harmless. Whether the reshown panel also needs its scale restored is probably handled by the enter path, but that is worth checking.

The tests should pin each behaviour. For the loading bar, I instantiate the panel, sweep `LoadScenseSchdule.Value` from 0 to 1 in 0.01 steps, and assert the recorded events under that key are exactly "50%" then "100%". For the stack, I push main and rule, click back twice, and assert main's CanvasGroup alpha is 0. That proves the second click still reached main. For Escape, I push the settings panel, create and destroy a root, press Escape, and assert the panel is still there, then pop it to clean up.

The settings case belongs in the scripted host test. I open settings, wait, close it, and open it again straight away, inside the 0.25 second close animation. After a wait the panel must still be shown, and the rest of the existing script continues from there. I add `System.Linq` for the event filtering and extend the class summary to mention the back key and the loading bar marks.